In the M3DCLI wrappers, local variables that hold native pointers are all called `ptr`, whatever they point at. In `GetName` and `SetName` on the base material wrapper, readers have to trace back to learn that `ptr` is the `M3D.BaseMaterial`. The local should say what it holds, and nothing should behave differently.

Today `GetName` and `SetName` copy `this.m_native` into a local named `ptr`, check it for null, and pass it to `Module1.BaseMaterial_GetName` or `Module1.BaseMaterial_SetName`. The name carries no meaning. This matters most in `GetName`, where the code also reads the returned std::string through raw pointers such as `name` and `chars`, and a generic `ptr` beside them makes it harder to keep track of which pointer is the material. I am renaming the local to `material` in both methods. I am doing it the same way the other wrappers are being handled, where `ModelView`, `Face`, `Measure` and `Reduction` locals get names that match their types.

I am keeping the local copy and not reading `this.m_native` directly at each use. That way the null check and the call stay on the same value. The behaviour stays the same, including the null path and the logic that reads the std::string layout. No new test is needed beyond confirming that the code builds and that existing name round-trips still pass.